The filter-building code in the DynamicGrid library is hard to read. It spells out fully qualified names such as System.Type, System.StringComparison, System.Nullable, System.Enum, System.Convert, System.Guid and System.Globalization.CultureInfo inline instead of importing the namespaces. Nearby code has the same kind of noise: misleading local names, stale step comments and fully qualified attribute types. I want this file cleaned up to read like the rest of the codebase. Behaviour must not change, because filters, value conversion and the generated Dynamic LINQ text are used by every grid query.

The Filter class turns a filter tree into a Dynamic LINQ expression. ToDynamicLinq takes an entity type and collects positional values. Build joins child filters with " OR " when Logic equals "or" ignoring case, and with " AND " otherwise. ConvertValue looks up the property and unwraps Nullable. It then converts the raw value to an enum through ToInt64, to a Guid by parsing, or to anything else through ChangeType with the invariant culture. Every one of those framework references is written with its full System prefix. The file already imports System.Collections.Generic, System.Linq, System.Reflection and System.Text.RegularExpressions, so the missing imports are probably just an oversight.

My plan is to add using directives for System and System.Globalization and drop the prefixes at each use site. I could keep the prefixes or add type aliases, but plain imports match how the file already handles the other namespaces, and they match the other files I am cleaning up. The one thing to watch is name resolution. With System imported, Type, Convert, Enum, Guid and Nullable must still bind to the framework types and not to something in the FennoRen.AspNetCore.Tools.DynamicGrid namespace. I still need to check whether that namespace declares anything with those names. If it does, the enclosing namespace wins over the import and the meaning changes silently. The compiler would probably flag most such clashes, but I should look rather than assume.

The same pass covers related files. In FilterService the locals named id become from and to, because they hold range bounds, not identifiers. In the grid processor the sortors list becomes sorts, the numbered step comments go, and the redundant (object) cast on 0d in the average goes. That cast is safe to drop only if the conditional still ends up with a type that can hold both branches. I need to confirm it compiles and still returns a boxed double zero. PkfAttribute's constructor parameter and property become isPkf and IsPkf. That rename is public, so GenFormGridFieldFactory must read IsPkf, and every other reader of .Type on PkfAttribute needs updating. I also want to confirm that the unused OpenApi and Swashbuckle imports in the Swagger file are truly unused before I remove them.

Because nothing is meant to change behaviour, the tests should pin the existing output. ToDynamicLinq should produce the same expression text and value list for nested AND and OR groups, including a null Logic. ConvertValue should keep producing an enum from a number, a Guid from a string, and culture-invariant numbers. It should still return the raw value for unknown or nested paths and when conversion fails. A factory test should confirm that IsPkf is read correctly from the renamed attribute property.